The example program only exercises the generic spreadsheet reader (gss1). Nothing in it shows the game-side tuning path. There, a spreadsheet of racing tuning sheets (Players, Upgrades, Checkpoints, Spawn, Camera, Opponent, LevelsXP, GeneralConfig, GameplayEvents) is read and written into the game's config, the camera and the player, with loading progress and spawn events raised along the way. I want the example scene to set up that path against the same web service and log a short confirmation once loading completes, so that someone running the example can see the whole tuning flow working end to end.

Right now BuildScene starts straight away with the "gss1" object, a GoogleSpreadsheet pointed at serviceUrl. That shows raw sheet fetching only. The database layer that consumes the racing tuning sheets is never instantiated, so the example says nothing about how tuning reaches CoreConfig, CameraFollow or the spawn and loading events. I'll put a tuning section ahead of the existing gss1 setup and leave gss1 itself as it is.

The database expects its targets to already exist, so the scene needs them first. CoreConfig registers itself as Instance on Awake. I create it inactive and fill in two PlayerData entries, each with a playerSelection object and an iniSelectionPosition, before activating it. I also seed the checkpointTimes_ShotsOn and checkpointTimes_ShotsOff lists, four entries each at 30. Presumably the checkpoint sheet overwrites entries in place, so it needs slots to write into; I should still check how it handles a count mismatch. After that come a tagged Main Camera carrying CameraFollow, a Player object on the "Player" layer with a BoxCollider, and a Database object. The tuning object follows the same pattern the tests use: an inactive object holding a GoogleSpreadsheet with spreadsheetId "RacingTuning" and all nine worksheet names, plus a GoogleDatabase whose realDatabase is that spreadsheet, then activated. I build it inactive so the fields are set before Awake/Start run.

For visible output I subscribe to EventManager.Loading and add up e.Step. Once the total passes 0.999, I log player 0's forward speed, the camera's fovDefault and the boss duration. The threshold allows for float rounding. The tests suggest the steps total 1 over 18 events. They also suggest the first start only fills the cache, so the log might show defaults on a first run. I'll also log the size of the spawn list from InitializeSpawn. Both handlers subscribe before the tuning object is activated, so early events aren't missed.

The new tests already cover the behaviour itself: every sheet applied from the cache, loading steps counting to 18, and nine cached files. This example has to compile against the real CoreConfig fields, use layer and tag names that exist, and run without throwing when the service is reachable.